When a batch of queued table updates fails partway, the entries already processed are lost. Their rows have also been marked unchanged even though the transaction rolled back. A failed batch should stay intact, queue and row changes both, so it can be retried without silently losing data.

Right now the update loop dequeues each UpdateEntry before calling doUpdate(trans). If one throws, that entry and every one before it are already off the queue, while the later ones remain. The adapter's Update also accepts row changes as it goes. After the rollback the database has none of those writes, yet the DataTables claim they are clean. A retry would then skip them entirely.

The fix is to iterate the queue with foreach and leave it untouched. Only after commitTrans succeeds do I clear the queue and call AcceptChanges on each table in listTablesDone. For this to work, the code that runs the adapter needs to stop accepting changes during the update. It also needs to detach the commands from the transaction in a finally block. A test should force a failure in a middle entry and then check three things: the queue count is unchanged, the earlier tables still have their RowStates, and a retry writes everything. A commit that throws should also leave the queue and the row changes in place.